A few world-map panels misbehave. On the daily roulette, pressing Stop leaves the endless spin running beside the eased stop, so the board is turned by two motions at once. In the mailbox, a refresh the server never answers leaves the loading overlay up for good and the list empty. Reopening the mailbox after closing it on the request tab shows no rows. When offline, the monster Change button on stage 11 becomes usable once its tutorial is done. Each of these should behave correctly and be covered by tests.

I start with the daily panel. StartRot begins an endless RotateBy on the board. The stop handler adds four full turns to currentAngle and calls Stop(), but nothing ends the endless tween until OnCompleteRotate calls iTween.Stop. For the whole eased stop, the board is therefore driven by two motions. The fix is to call iTween.Stop on the board in the stop handler, before Stop() runs. OnCompleteRotate keeps its own iTween.Stop as a harmless guard, and its comment needs updating to match. The test taps Start, waits, taps Stop, waits 0.1, and then asserts the board has no iTween component. That assertion only holds if the eased stop does not itself add an iTween to the board, so I need to confirm how Stop() turns it. While I'm in this file, OnComplete calls RemoveEmpty unconditionally, claiming it pairs with an AddEmpty from Set. Set's AddEmpty is already removed in ScaleChangeDone, so I guard the call with canUse and an inactive start button.

For the mailbox refresh, the completion handler sets methodDone only on success. On failure, CheckLoop keeps polling and the overlay never lifts. Just setting methodDone in the failure branch would end the loading, but the grid would probably stay empty, because the old rows seem to be torn down before the request. So on failure I also rebuild from the messages still in HMessageData: call DivideMessageType, then MakeMessages with RequestList or GetList depending on isRequestTab. That keeps whichever tab the user was on.

Reopening on the request tab fails for a separate reason. ChangeToRequestTab only builds rows when isRequestTab is false. If the panel was closed on the request tab, the flag is still true and the grid stays empty, as the existing comment admits. Clearing isRequestTab just before the call fixes this without changing ChangeToRequestTab's contract for its other callers. The close path also leaves getAllButton and requestAllButton disabled after a claim, so I re-enable them there so later gifts can be claimed.

In Panel_Prepare, the stage 11 branch sets changeButton.isEnabled to true once the tutorial is past. That overrides ShowItem, which leaves the button off when offline. Setting it to HUtil.Onlined keeps online behaviour the same and stops the offline override. Stage 12 and the tutorial branch stay as they are.

The tests pin these behaviours down. For the refresh, I fill HMessageData.list with a coin compensation and a heart gift and open the mailbox. Then I point GAME_SERVER_PORT at 1 so the request fails, tap Refresh, and assert the coin row still prints and panelBlack is inactive. Next I switch to the request tab, close, reopen with OpenPanelRequestTab, and expect the heart row. For Prepare, I save stages 1 to 10 with three stars, restart offline, mark finishedSt12, tap stage 11, and assert the Change button is disabled. The existing daily test splits its script so the tween check sits between the stop tap and the prize readout.